Three grading checks in the Word-document checker give wrong results. A cell check that locates its table by content (table number 999) reads the wrong table and can fail with an error. The shape-field check stops at the first shape whose fields lack the requested name, so later shapes never get checked. The table-style "标题行" (heading row) option reports the first-column setting instead. Each check should read exactly what it claims to.

The cell check already resolves a table into tbl, via FindTable when TableNo is 999, and reports an error if nothing matches. It then ignores tbl and reads mswDoc.Tables[TableNo].Cell(Row, Col). For 999 that indexes the literal 999th table, which usually does not exist, so the call throws into the outer catch. For ordinary numbers both paths probably give the same table, so reading from tbl is the simplest fix and the one the existing null check already guards. In the shape loop, when regexString.ToUpper() does not contain regexName, the code breaks out of the loop. That hides every later shape. The intent is clearly to skip a non-matching shape, so continue is right. I still need to check that nothing between that point and the end of the iteration depends on the break, such as a counter or a collected answer that should stop. The "标题行" branch appends ApplyStyleFirstColumn. The "第一列" branch right after it covers first column, so the heading branch should read ApplyStyleHeadingRows.

Tests should cover several things. A document where the content-matched table is not at index 999 should return that table's cell instead of the caught error. Several shapes where an early one lacks the field name should still report the later ones. A table with heading rows on and first column off should answer True for "标题行".